In Settings, the button meant for managing preset directories does the same thing as the supported-file-extensions button. It shows the "Be careful!" warning and then opens the extensions editor. It should open a place where users can add, remove and save their preset folders.

At present Button6_Click handles both Button6.Click and Button7.Click. Either button therefore asks the critical Yes/No question, with No as the default, and on Yes opens Supported_File_Extensions. Button7 has no behaviour of its own, so the Preset_Directory_Manager form cannot be reached from Settings. I'm removing Button7.Click from that handler's Handles clause and giving Button7 its own handler that simply shows Preset_Directory_Manager. The warning is worded around the risk of editing extensions, so it doesn't apply to directories and stays only on Button6.

The manager form itself needs to be built out. On load it fills its list from My.Settings.PresetDirectories, which has no default and so can be Nothing the first time. Its buttons add a folder from a picker, remove the selected entry, save the list into a fresh StringCollection, and cancel. A test should check three things: Button7 opens the manager with no prompt, Button6 still shows the warning, and the manager opens cleanly when nothing has been saved yet.